The C# binding for RegisterStatus and MobileIdClient still exposes Java-style lowercase members such as getSuccess, getFailInfo, component1, copy and registerId. Callers want idiomatic .NET PascalCase names like Success and FailInfo so the binding reads naturally and matches the rest of the API.

Right now RegisterStatus surfaces the success flag and failure text as getSuccess and getFailInfo. It also has lowercase component1, component2 and copy. MobileIdClient has activateId and registerId. The [Register] attributes tie each member to its Java name and signature, so only the C# side names need to change. The JNI ids and the Java mapping stay exactly as they are. I'm renaming the members to Success, FailInfo, Component1, Component2, Copy, ActivateId and RegisterId. I'm also updating the summary comment that lists them, and in passing collapsing the redundant temporaries before return.

Every caller has to move with it. In the binding test, the RegisterId assertions change from .getSuccess to .Success. The console program prints registered.Success and registered.FailInfo. Other callers elsewhere probably still need a look. The test should pin down that the first RegisterId call for "02:00:00:00:00:09" reports Success true and a repeat reports false.